The "XMLDocument as Data Source" sample chart does not have its title set to "XMLDocument as Data Source". Users browsing the samples expect each chart to be labelled with its sample name. The chart should show that title, and the test should check it so it stays that way.

Today the test XmlDocumentSourceLoadsTheDataFile opens the sample through Program.Show<Control>("XMLDocument as Data Source") and goes straight to Chart.Data. It checks the series titles, the group title "Mar" and the value at data[0, 2]. It never looks at the chart's title, so a sample whose GraphTitle is empty or left at some default still passes. The fix itself probably belongs in the sample's setup code, where GraphTitle.Text needs to be set to the same string used to open the sample. That setup code still needs a look to see how the other samples set their titles.

In the test I keep the ChartWinControl returned by Chart(...) in a local so I can check the title and read the data from the same instance. Otherwise I would need a second Show call or a long repeated expression. The title check should be an exact string match on "XMLDocument as Data Source". The existing data checks stay as they are.